The history sync code in the server sync managers has to work with the updated application-settings lookup, which probably now takes an explicit fallback value. History sync must behave exactly as before. A missing "MobilePro.HistoryRecordCount" or "MobilePro.AutomaticHistorySync" setting must still count as "not configured", and pending history syncs must still be flagged only when automatic sync is set to "Yes".

Right now this sync manager calls FetchApplicationSettingValue with only the setting key. It first checks the result against null and then calls it again. For "MobilePro.HistoryRecordCount" it also checks that FetchApplicationSettingValueInt is greater than 0. For "MobilePro.AutomaticHistorySync" it compares the value to "Yes", ignoring case, before calling FindAndSetPendingHistorySync. The settings API is probably moving to a form where the caller states the fallback, so these one-argument calls need updating. I will pass null as the fallback rather than an empty string. The guards depend on getting null back when the setting is missing. With "" the HistoryRecordCount guard would pass and fall through to the int lookup, which changes the logic.

Every call site needs the same update, including the second fetch inside the Equals check. The V15 sync manager's SyncAllTransactionHistoryDataFromServer needs it as well, and while there I will clear out its unused usings. Tests should cover three cases. Missing settings must skip the history work. A count of 0 must skip it. "yes" in any casing must trigger FindAndSetPendingHistorySync.